Changing the Queue service's port through the API gateway does not work correctly. Queue listens on https only, but today the gateway rewrites its Http endpoint, so the requested port never reaches the endpoint Queue actually uses. Queue's Https endpoint should be updated instead, the same as for Render and Identity.

Right now the port-change handler calls SetServicePortSetting with a boolean that is true only for serviceEnum.Render and serviceEnum.Identity. That flag chooses which endpoint gets rewritten: Https for those two, Http for every other service. Queue serves over https only, so it takes the Http branch and the wrong endpoint changes. The restart that follows only runs when the settings file exists and the port was rewritten, and otherwise the response is an empty JSON object. For Queue, the restart may therefore still happen while the service keeps its old https port, or the rewrite may fail and return the empty object. I should confirm which of the two actually occurs.

The smallest fix is to add serviceEnum.Queue to the condition and update the comment to match. I could move the https flag into per-service metadata such as the serviceNames dictionary, but for three entries an inline condition stays readable. A test should check that a Queue port request writes the Https endpoint and leaves Http alone, and that other services still get their Http endpoint changed.